Several identifiers across the LateReader code are misspelled: "textAvaliableBrush", "minHeigth", "callsRemaininToHitLimit…", "mnuUseDayNigthColors", a scroll bound called "ky", and a variable named "readingList" that actually holds the archive entry. These typos and misleading names make the code harder to search, read and maintain, and they invite the same misspellings into new code. The spelling and meaning of these names should be corrected consistently, with no change in behaviour, layout or what the user sees.

In this list item class, the blue brush used to draw the text marker when page text is AVAILABLE is named textAvaliableBrush. The static minimum row height is named minHeigth. That value is computed once from verticalMargin, textMarkerYOffset and the marker's measured height, and the row's Height is then clamped against it. Both fields are private, so renaming them to textAvailableBrush and minHeight only touches the declaration and the places that use them in this file: the brush selection in the draw path, and the computation and clamp of the minimum height.

The same minHeigth misspelling shows up in another item renderer. There it appears in the field, its assignment, the doc comment, an inline comment and the two Math.Max calls, and I will fix it there too so the two renderers stay consistent. Other names get the same treatment: "ky" becomes something that says it is the maximum scroll Y, the rate-limit properties get "Remaining", the menu item becomes mnuUseDayNightColors along with its Click handler, and the archive counts variable becomes archiveList. The rate-limit properties are public, so every reader and writer of them needs a look. The menu item is in designer code, so its Click handler's definition has to be renamed to match the wiring, or the build fails. I am not fixing other odd spellings such as LoadArchieveList in this pass; that name still needs a separate look.

Nothing here should change behaviour. The brush colours, the height formula and the clamp stay as they are. The check is that the project compiles cleanly, which catches any reference I miss, and that row heights and marker colours look the same as before.